Types that implement IStateGraphNode are declared without the partial modifier. That stops any other declaration from adding members to them, such as generated state-graph capture or restore code. Every such type, nested ones included, needs to accept added members so that this code can attach to it.

Right now FileSelectGameSequence's nested Stage and Stage.PreparingMap are plain class declarations, although the outer sequence is already partial. The same holds across the codebase: classes, records and record structs like ControllerInputState, RoomLiquid and ListStep<T> implement IStateGraphNode without being partial. The file already holds what look like generated members, such as the Stage.Options reader lambda. So the likely cause is that the source generator wants to emit members into each node type, and that fails unless every declaration is partial. A nested type also needs each enclosing type to be partial, which is why both Stage and PreparingMap change here.

The fix is only to add the modifier. I'm leaving accessibility, sealed/abstract and base lists as they are. Probably every IStateGraphNode implementer still needs a sweep, the other Stage subclasses in this file among them. A test should check that each IStateGraphNode type and the types that contain it are partial, and that the generated members compile.